The data context class is still named OBVATOEntities, and every caller still refers to it by that name. It needs to be renamed to STPEntities, and every place that opens a context, including the coupon-code check in the MeetGreet service-rule logic, has to use the new name. Until then the project will not build against the renamed class.

The coupon check opens an OBVATOEntities context and looks up an active CouponCodeMaster row by name, returning early if none exists. It then wraps the coupon id in '#' delimiters and searches INS_MNG_ServiceRule for an active rule whose CouponCode contains that token. The context's partial class declarations, which derive from RENLERIXContext, are being renamed to STPEntities. Once that happens, any remaining reference to the old name breaks compilation. So here I only switch the type and the local variable to STPEntities and leave the query logic as it is.

I could keep a compatibility alias, or subclass the old name, and avoid touching callers. But that leaves two names for one context, and the other call sites are already moving to the new name directly. I rename the local as well so it matches the type. One call site elsewhere keeps an old variable name, _OBVATOEntities, which is harmless. The comment in the connection-string settings code should also refer to STPEntities.

I still need to check how the context resolves its connection string, because it might be keyed by the class name. A build plus a coupon lookup that still finds the matching service rule should pin the change down.